The device-model code that unpacks a parameter bitstring into per-parameter nibbles turns the string into bytes with the machine's ANSI code page. The same stored value can then decode differently, or shift positions, depending on the system running the tool. Every system should produce the same bytes at the same positions.

Right now the method calls Encoding.Default.GetBytes on dObj.Value. That is the machine's ANSI code page. Characters outside that page are replaced, and a multi-byte page can give one character more than one byte, which moves every later position. Each byte holds two parameters: the low nibble goes to the even-numbered one and the high nibble to the next. So a shifted or replaced byte means wrong parameter values. The fix is to use ISO-8859-1, which maps each character to one byte, so positions no longer depend on the system. The sibling methods that read a bitstring, patch one nibble and write it back with Encoding.Default also need to move to ISO-8859-1 for both GetBytes and GetString. Otherwise this reader and those writers would disagree about the bytes.

I'll rewrite the comment so it stops describing code-page dependence. The other limits stay as they are and stay documented. The string must still give at least 64 bytes, or an IndexOutOfRangeException partway through leaves the parameters half updated. Bytes past index 63 are ignored, and a null Value throws. Characters above U+00FF still don't fit ISO-8859-1 and get replaced, but the count stays one byte per character. A test should build a string containing characters from 0x80 to 0xFF and check that the byte at each index splits into the expected even and odd parameters. It should also check that reading the string and writing it back through a sibling setter returns the same string.